The Android project no longer builds. The care-service planning phone screen, registered as "LEISTUNGSPLANUNG", and several edit screens still refer to planning-type and device-registration names that the shared code no longer offers. Where the screen does compile, it is registered for a platform value that the view lookup probably never matches. I want these screens to use the shared planning-type and platform names again, so the app builds and each planning entry (on demand, interval, time table) opens in its proper view.

Today `PflegeleistungFragment_Phone` carries a `ViewRegistration` for `DevicePlatformEnum.AndroidApp`. The injection and medication edit fragments register with `DevicePlatformEnum.Android`, so this one should too. Its render switch casts cases from `PlaningTypEnum.OnDemand`, `Interval` and `Table`, while the sibling edit fragments assign `PlaningTypeEnum.OnDemand`, `Interval` and `ZeitTabelle` or `Table`. The shared enum probably has the German names `Bedarf`, `Intervall` and `Tabelle` now, so the old spelling and members do not resolve.

I keep the `(int)` casts in the case labels, because `BO.PlaningType` is compared as an int here, and I only swap in the current enum members. The mapping stays as it is: Bedarf goes to `RenderBedarf`, Intervall to `RenderIntervall`, Tabelle to `RenderZeitTabelle`. I also drop `AndroidX.RecyclerView.Widget`, `Zendanix.Belmerel.Shared.Util`, `Zendanix.Belmerel.Shared.VL` and the static `Android.InputMethodServices.Keyboard` import. They are probably unused, and the static Keyboard import in particular could bring in clashing member names. The Bedarf case makes `intervalIcon` visible and the Intervall case makes `onDemandIcon` visible. That pairing looks suspicious and still needs a look.

The same renaming has to happen in the injection and medication edit fragments, in both the tab-click setters and the restore switches. Their `ViewRegistration` attributes need to move to `Phone | Tablet` with `Android`, and the wound-documentation fragment needs its lowercase enum names fixed. A test should show that the build compiles, that the view lookup finds LEISTUNGSPLANUNG on an Android phone, and that an item of each planning type reaches the matching render method.